When a Modbus external object is loaded from a grid row, its filters and operations should come from the external half of the row's conversions text. Every protocol loader should name the internal or external side the same way, so a pair's conversions load onto the correct side.

Today the Modbus external loader reads the second-to-last cell of the row twice, calling ConvertStringToConversion with isOutput: false, once with isFilter: true and once with isFilter: false. The ASCII internal loader calls the same helper with differently named flags (isFilter and isID). The two kinds of call site do not agree on what the flags mean, and the name isOutput does not say which side of the pair it selects. The conversions text joins internal filters, internal operations, external filters, external operations and the map index with '|'. So each call has to state its side and its kind. The helper now takes isInternal and isFilter, and this loader passes isInternal: false. The ASCII internal loader passes isInternal: true. The other loaders still need a look to make sure they use the same flags.

A test should feed a text like "0,0;1,1|2,0||1,1;0,1|-1". It should check that the external Modbus object gets the empty third list as its filters and "1,1;0,1" as its operations. It should also cover an empty cell text and a text with only the four lists, which reads as map -1.